This page no longer builds. It still uses the old name for the article item type and imports namespaces the project no longer has. It should compile again and keep its behaviour for article items: opening one shows the article view, favoriting one stores it through the article-loading path, and unfavoriting one removes it from favorites storage.

The page branches on `ItemType.Post` in three places. On tap it marks the item read and, for that type, builds the article view model with `CreateArticleViewModel`. When adding a favorite it sends that type to `LoadArticle` and returns early, so the Event path is skipped. When removing, it deletes that type and `Event` from `App.Storage.Favorites`. The enum's member for articles is probably `Article` now; the comment in `ItemTypeUtils.GetItemType` talks about "Article". So I will compare against `ItemType.Article` in all three places. I prefer that to adding a `Post` alias to the enum, which would give one concept two names.

The `NewsApp.Requests` and `NewsApp.Models.Settings.Pushes` imports probably point at namespaces that are gone. I still need to check that nothing left in this file depends on them. The comments still say "Post", which is harmless but slightly misleading.

One edge case needs a look. `GetItemType` matches strings exactly and case-sensitively. I need to confirm which raw type strings map to `Article`, or article rows would never reach these branches.

Tests should pin down three things. Tapping an Article item opens the article view model. Favoriting an Article item goes through `LoadArticle` and returns early. Unfavoriting removes storage entries only for Article and Event, while the row and the push flags are still cleared for every type.